Each grader test class (Excel, Word, PowerPoint, Access) keeps its own private copy of the helper that reads a grader's outputStr and lists the item numbers that did not earn full marks. The copies have already drifted: only the Access one skips lines that do not start with "第". One shared, consistent way to get the failed item numbers is wanted, so the suites agree and stay easy to maintain.

Today each test class has a private Shared Failed that takes its own grader type (CSFEXCEL2013, CSFWORD2013, CSFPPT2013, CSFACCESS2013). It splits outputStr on vbCrLf, drops empty entries, keeps lines without "得5分", and takes the text between the first character and "題" as the item number. The copies differ only in the filter. Access also requires l.StartsWith("第"). The others would break if a line had no "題": IndexOf would return -1 and Substring would throw. They could also report junk for any summary line that is not an item line.

The grader types share no common type I can depend on, so I'm going to write the helper against the string, not against the grader. It will take outputStr, sit in the public TestFiles module, and callers will pass grader.outputStr or Grade(...).outputStr. I'm adopting the Access filter everywhere, since it is the stricter one. The existing expectations, such as "1,4,6,7" and "2,4,6,8,10,12,14,16,18,20,22,24,26,28,29" in Excel and "14" in PowerPoint, should still pass as long as every item line begins with "第". That is worth a check when I run the suites. All the current call sites need rewriting, and then the four private copies go.